The order-entry XML builders compare against bare codes such as 'A' and "X" for comment and answer lookups, "T" for tax items, and 2 and 5 for payment types. Readers have to guess what these codes mean. The same codes are repeated across several files, so a mistyped or changed value can make the code disagree with itself without anyone noticing. Each of these codes should be written as a readable name that is defined once and used everywhere. The generated XML must stay exactly the same.

Right now the builders use raw literals. The ticket comment lookups call GetComments with the char 'A', both for the FLCON comments and for the multiple-recipient comments. The sale answer lookup calls GetAnswers with "X". Item building marks a line as tax when ITEM_TYP equals "T". Payment building chooses its APPROVED_IND/PROCESSED_IND branch by PAYMENT_TYP_ID: 2 gets the card lookup and 5 gets a fixed approved flag. The same payment code 2 also appears in the totals and signature-receipt logic in another partial file, and the item code "P" shows up in the subtotal loop. Nothing explains these values, and they have to agree across files by coincidence.

I'll replace them with named constants. I'll use REF_TYPE_TICKET_TABLE and REF_TYPE_SALE_TABLE for the lookup reference types, ITEM_TYPE_TAX (with ITEM_TYPE_PRODUCT elsewhere) for item types, and PAYMENT_TYPE_CREDIT and PAYMENT_TYPE_DEBIT for payment types. OrderEntryClient is a partial class, so each constant should be defined in one place that every partial file can see. Sale status and transaction type are turned into (int) casts of existing enums such as SaleStatusEnum.CancelledVoided and TransactionTypeEnum.X_Out. The reference and item codes are a char and strings, and an enum can't carry those values directly, so constants fit better than a new enum for them. For the payment types I'm keeping to plain constants because the other payment comparisons use the same names.

The main risk is silently changing types or values. GetComments currently receives a char, so REF_TYPE_TICKET_TABLE has to be the char 'A', not a string. GetAnswers receives a string, so REF_TYPE_SALE_TABLE must be "X". ITEM_TYPE_TAX must be "T", matching the string ITEM_TYP column. The two payment constants must be the ints 2 and 5. If I get any of these wrong, the code could still compile through an overload or an implicit conversion and quietly select different rows. I'll also check whether the comment saying answers are fetched "with type X" still reads sensibly. I'll search for any remaining bare uses of these codes so that none are missed.

Tests should check that the XML stays byte-for-byte identical. The cases to cover are a sale with a credit payment (type 2), a debit payment (type 5) and some other type, a tax item next to product items, and tickets that have FLCON and multiple-recipient comments plus sale answers. Each case needs to keep the same attributes and elements it produces now.